The tutorial step analytics report in TutorialUI no longer compiles. It still reads hero counters through an older stat enum on HeroStatsController, but other parts of the game now read the same counters through a single consolidated stats list. The report should build again and read from that shared list, so that its deaths, levels visited, ink and damage figures come from the same counters as the death report and the game-over screen. Otherwise the tutorial analytics stop working or disagree with the rest of the game.

When a tutorial step completes, this code builds the "TutorialStep" event. It sends session time, lifetime total deaths, and the session's levels visited, ink collected, ink dropped and damage dealt, plus a DPS figure computed as damage over sessionTime. Every counter is read by casting a HeroStatsController.StatType member to an index into statsValues. The other callers, such as KillPlayer and GameOverPanel, are moving to the single HeroStats.StatsNames enum, and the HeroStats class sizes statsValues from that enum. So indexing with the old type either fails to compile or points at the wrong slot.

I map each entry by meaning. Deaths becomes PlayerDeaths, Ink becomes InkCollected, and LevelsVisited and DamageDealt keep their names. Deaths still reads the lifetime copy and everything else still reads the session copy, which matches GameMaster. I could add an alias enum so the old names keep working, but that would leave two sources of truth for one list, and that split is the problem here.

"Ink dropped" has no counter of that name in the new enum. The nearest is CurrentInk, so the label now reports current ink. That needs a look, and the analytics consumers should know. DPS still divides an integer counter by sessionTime, so a zero session time gives a float infinity or NaN instead of an exception, and GameOverPanel does the same. I keep that behaviour. Other files that referenced the old enum also need updating. A test should check that each reported value equals statsValues at the intended enum index after incrementing known stats, and should cover DPS with a nonzero session time, for example 600 damage over 120 seconds giving 5.